The project does not build. The settings service imports SitesListViewModel as if it were a namespace, but it is a class, and several draft-array methods take bare object parameters. The service's using directives should be fixed so it compiles again. Its array update and delete calls should also accept typed arguments, so callers pass concrete draft or list-item types instead of untyped objects.

The service file has `using altavel.ViewModels.SitesListViewModel;`. SitesListViewModel is a class whose nested types the service relies on, such as the list items used in the draft deletion paths, so that directive has to be `using static`. The same kind of fix is needed elsewhere, for example ProductOutput and TechnicalDetailsOutput. Stale imports of namespaces that no longer exist also need deleting in several views. UpdateArray, DeleteDraftFromArray and DeleteExternalDraftFromArray take `object`.

I am making them generic, `<T>(T data, ...) where T : class`. The class constraint keeps null a legal argument, which matters because DeleteDraftFromArray returns early on null. The bodies still use `is` checks, so the type-based branching and the unmatched-types-ignored behaviour stay the same. ISettingsService has to change in step. DeleteProductDraftFromArray keeps `object` for now. The interface doc comments that say "untyped" will then be wrong and need updating.

Callers probably still compile through type inference. A caller passing a variable declared as `object` would bind T to object and still work, though it would be worth a look.

A test should check that deleting a draft by ServisID and deleting a SiteListItem by Site.ServisID both still remove the entry. It should also check that passing null is still ignored.